The doc comment and inline comment on the update-check loop say an update check runs every ten minutes. That misleads readers, since the Updater itself throttles real checks to once per its interval. The comments should describe the actual cadence without anyone having to dig into the Updater.

CheckUpdatesAsync waits 30 seconds after launch so it does not compete with startup, then loops on a ten-minute delay. Between ticks it reads the same flag that Quit and RestartToUpdateAsync set. The inline comment says there is "one check every ten minutes", which reads as a network check every ten minutes. The Updater exposes an Interval, which I take to be 6 hours, and probably skips the real check until that has passed since the last one. So the loop only asks every ten minutes. The comments need to separate the ten-minute ask from the real check and point to Updater.Interval with a see cref, so a future change to the interval is easier to trace.

I am only touching comments, not behaviour. Moving the throttling into this loop is tempting, but it would duplicate logic the Updater already owns. I should still confirm that Updater.Interval is 6 hours, because the summary now states that figure and it will go stale if the value changes. No test is needed, since nothing executable changes.